When an account-schedule revision for a rate change (purpose ROIChange) is approved, the new rate is not recorded for the account, so later fetches still show the old current rate. Approved rate revisions should become the account's rate from their effective date.

Today FnInsAcctSchDetl inserts the revision row, optionally copies it to history, and returns. FnUPDAcctSchDetl writes the change and sets the approval flag, then does the same. Neither one looks at the purpose. So an approved ROIChange leaves the account's interest-rate record as it was, and CurROI in a later fetch never shows TBLCONTROL's ProROI. I want one private helper that both paths call. It returns early unless the purpose is ROIChange. Otherwise it reads ProROI and calls FnInsIntRateDetl with the row's branch, product, account and EffDate. Reusing FnInsIntRateDetl, rather than writing the rate table by hand here, keeps the rate history in one format.

The hard part is choosing when a revision counts as approved. On insert that is strApp "Y". On update it is only SendToEdit "N", because "Y" just queues the change and "R" rejects it. Queued or rejected changes must not touch the rate. The test enters a direct approval with ProROI 11.5, then fetches with a later business date and checks that CurROI is "11.5".